On the meal money auto pay settings page, a parent cannot change which payment method the district's billing account uses. The low balance threshold is edited inline rather than alongside the payment method. Switching districts may also fetch settings more often than needed and leave the busy indicator in the wrong state. The page should let the parent pick a payment method and set the threshold from a slide-out panel. The chosen method should be saved on the billing account. Each district's settings should load exactly once per selection, with the page ending not busy.

Today the view model's SelectedDistrict setter calls SetProperty and then LoadSettings unconditionally. Any write of the same district therefore triggers another GetAutopaySettings round trip. When the picker is bound two-way, it probably writes the current item back as it settles, so one open or one change can mean duplicate loads and overlapping busy toggles. The existing save test also reaches past the UI: it sets vm.Settings.ScheduleLowBalanceAmt directly, so it says nothing about whether the threshold the parent types actually reaches the settings.

For the district reloads, I only load when SetProperty reports a real change. That is the smallest fix and it keeps the rule in one place. Debouncing LoadSettings or filtering in the page's code-behind would also work, but both hide the cause and add timing to reason about. For the new editing flow, the view model gains a drawer with two steps, one for payment methods and one for the low balance threshold, plus commands to open each step, pick a method and close. Choosing a method has to update the billing account on the server. It also has to refresh Settings.BillingAcctDesc, so the page shows the new description without a reload.

The tests should drive the page the way a parent would, because the duplicate load probably comes from the picker rather than the view model alone. The save test becomes: open the threshold step, type "7" into the Entry named LowBalanceAmount, close the drawer, set the student amount, save. It then waits until the server's ScheduleLowBalanceAmt reads 7. That pins the binding from the entry to the settings.

For load counting, I wrap the real IEndpointClient in a recording proxy built with DispatchProxy and register it in Ioc before opening the page. The ordering matters: the view model must resolve the client after registration, and I still need to check where it resolves it. After the first load settles, the test selects district 1234568 through the Picker named District. It waits for Settings.ClientKey to match and IsBusy to be false, then asserts exactly two GetAutopaySettings calls. Waiting on !IsBusy at both points makes the "ends not busy" part real and not incidental.

For the payment method, the test first confirms the starting description "Visa *1111". It then opens the payment methods step and taps the method with key ZZ10000043. After waiting for the drawer to close, it checks two things. The view model's BillingAcctDesc should read "mastercard  *4444", with two spaces exactly as the test data gives it. The server's subscription fetched by BillingAcctKey and ClientKey should report the same PaymentMethodShortDesc. Checking the server, not only the view model, is what proves the choice is saved on the billing account rather than only shown.